The shared library has moved from the RaldaVia namespaces to VCLib, and the processes assembly now lives under PELVETEC.Processes instead of AKUZ.Processes. The server code still refers to the old names and will not compile against the current libraries. It needs to point at the new names.

This file imports RaldaVia.Common, RaldaVia.Common.Logging and RaldaVia.Entities. Where it builds the default base objects for PRG diagnostics, it calls MapObjectsToBOArray on GetDefaultBaseObjectsForPrgDiagnosticsProcess through the fully qualified path AKUZ.Processes.MassScreeningDataProcesses. Both the libraries and the processes have been renamed, so these references no longer resolve. The fix is a straight rename: the three using directives move to VCLib, and the qualified call moves to PELVETEC.Processes.MassScreeningDataProcesses. The call keeps its arguments and stays guarded by the null checks on contingent, riskGroup and enums.

I keep the full qualification instead of adding a using for PELVETEC.Processes. The other server files do the same wherever they spell out names such as VCLib.Common.Process, and qualifying the call avoids new ambiguity. The same rename goes across every server file, both in using directives and in inline qualified names. I should also search for string literals such as "RaldaVia.ENTITIES". That is a runtime lookup key the compiler will not flag, so it needs its own check. A build that compiles cleanly is the main test. A check that the PRG diagnostics defaults still load would confirm the moved process resolves.